When the level ends, a behaviour whose OnLevelEnd deactivates its own GameObject can stop the behaviour registered right after it from getting its OnLevelEnd. Every behaviour that has started and is still active and enabled should get exactly one OnLevelEnd, in registration order, whatever earlier behaviours do in their own handlers. Cleanup in later behaviours must not be skipped silently.

In pcLevelMonoBehaviorUpdateManager, the level-ending path sets _HasLevelEnded and then walks _Behaviors by index. For each behaviour that is still alive, has started and is active and enabled, it calls OnLevelEnd. The callback can change the list during the loop. Deactivating a GameObject probably makes the behaviour unregister itself on disable, which removes it from _Behaviors. The rest of the list then shifts down one place, x still goes up by one, and the next behaviour is skipped. Any other add or remove done inside a callback would also move the walk off track.

I'll loop over a copy of _Behaviors taken just before the loop. Walking backwards would also cope with removal, but it reverses the order of the end calls and only covers removal. The copy keeps registration order and makes the loop ignore any changes to the live list. A behaviour that a previous callback disabled or destroyed is still in the copy. The existing null, HasLevelStarted and isActiveAndEnabled checks skip it, so nothing needs to change there. The existing test should register a behaviour that deactivates itself in OnLevelEnd ahead of the counter. It then checks that this behaviour ends once and that the counter still reaches one start, four updates and one end.